The credit (两融) shell tests only check that the three fund-transfer menus open the right forms (柜台间资金调拨 and 银证转账 each open a DepositeForm, 节点间资金调拨 opens a DepositeAcrsNode). Nothing proves that a transfer filled in on those forms actually reaches the counter with the right direction, amount, account and password. The 预埋单 page under 策略交易 has no coverage at all. I want tests that drive each form end to end and check what the simulated counter receives. Without them, breakage in these money-moving paths goes unnoticed.

Today the transfer test logs in through CreditCounter, clicks each of the three menus through a helper called Opened, and compares the type names of the new forms. Opened pumps the message loop for 1500 ms because the forms look up their account on a thread of their own once a second. It then closes every new form of the requested type. So the test closes each form before anything is typed into it. It confirms that the forms open and that 柜台间 and 银证 are separate DepositeForm instances, and that is all. No ReqTransferFund call is ever made, so the direction codes, field mapping and password handling are untested.

To go further the forms need data. 银证转账 offers the account's bank card, so the counter must answer OnRspQryTradingAccount with a trading-account row carrying BankID and BankAccountID. I can add that once in the fixture setup next to the existing empty inquiry answers. The same account fields (AccountID "000223", DepartmentID "0001") then appear in what the forms send. ReqTransferFund needs an answer of 0 so the request counts as accepted.

Opened closes the form before the test can use it, so I am dropping it. In its place I use a local function that notes the open forms, clicks the menu, pumps for the same 1500 ms and asserts exactly one new form. The test keeps that form, fills it and closes it itself. I also drop the explicit CreditCounter.LogIn call from this test. InShell with the MyAsset module probably logs in already, but I still need to confirm that.

The counter form is the tricky one. Its grpChkFromBnk check edit reads "普通柜台转快速柜台", and the form probably reacts on mouse-up rather than on CheckedChanged. So after setting Checked I invoke Control.OnMouseUp through reflection. Then I type 1000 and the fund password into teTransferMny and AsssetPass, press btnReqDeposite while answering the confirmation with Yes, and expect no unexpected message boxes. The sent struct should carry direction '2', 1000.0, the account, the department and "123456". On the bank form the same check edit reads "银行转两融". There I pick the first card in cbeBnkAcct, type 2000 and a bank password into tePass, and expect direction '7' with BankID '1' and BankPassword. For 节点间 the counter has only one node, so there is nowhere to transfer to and opening the form is all I can check. Before each press I call Forget on the request so that Sent returns this form's request and not an earlier one.

For 预埋单 I add a separate test. The page keeps staged orders in a per-account JSON file under nativ/ymd, named c_ plus the tradeAccount of the current CRT node. A file left by an earlier run would pollute the list, so I delete it first. Then I open the menu, check that the page caption is "预埋单(两融)", and fill the shared StockOrderInputVw: pick the first security, price 10.5, volume 200. Pressing smbtnDirection should stage exactly one AppCreditYmdOrderData in bs_ymd with 000001, 200 and 10.5. Pressing sbtn_ymd_confirm should send ReqOrderInsert with SecurityID, Direction '0', VolumeTotalOriginal and LimitPrice, and leave the staged list empty.

The tests should pin down exact sent values, directions included, rather than just the fact that something was sent. A swapped direction code or the wrong password field is exactly the kind of error these forms could make without anyone noticing.